The main window's code that saves and restores its layout (position, size, state, sidebar, view modes, table sorting and column visibility) talks to the settings object through generic overloads such as SetHint, SetEnabled, SetIndex and AccessFlag. Which setting each call touches cannot be seen at the call site. Reads are just as mixed: some use key-style names and others do not. I want every setting read and written through a property named after its SettingKey, and change notifications subscribed and removed as a normal event, so this code can be reviewed and kept correct.

Today ISettingsAccessor is a pile of overload sets grouped by argument type. StoreWindowSettings calls SetValue(this.Left), ResetValue(this.Top), SetOption(this.Width) and SetDefault(this.Height). Later it passes sort orders to SetHint, SetEnabled, SetVisible, SetLocked, SetIndex and SetAlternate, and column visibility flags to SetIndex, SetAlternate, SetAuxiliary, AccessFlag, AccessHidden and AccessSecondaryFlag. Whether SetIndex(int) writes the date sort and SetIndex(bool) writes the locked column's visibility depends entirely on how each overload is implemented. Nothing at the call site says so. The change handler is attached with SetValue(handler) and detached with ResetValue(handler), which reads like storing a value. On the restore side some reads already use key-style names such as UI_MainWindow_Left and UI_SnippetsTable_Height. Others go through MainWindowTop, MainWindowState, InspectorViewMode, SidebarLibraryExpanded, SnippetsTableSortDateAdded, or the parameterless AccessFlag(), AccessHidden() and AccessSecondaryFlag().

The root problem is that the interface hides the key behind the argument type. I could document each overload, but that leaves the mapping fragile. Two int settings can only be told apart by method name, and those names carry no meaning. So I am rewriting the interface to declare one get/set property per SettingKey, in SettingKey order, each with the key's own name, plus an event CustomPropertyValueChanged of type SettingChangedHandler. Reads and writes then use the same identifier, and a store line can be checked against its restore line by eye. SettingsStore mostly has these properties already. The ones with other names (AppVersion, MainWindowTop, MainWindowState, the sidebar expansion flags, InspectorViewMode, the date and code-length sorts, and the visibility properties now named AccessFlag and AccessHidden) get renamed to their key names. The defaults in their getters stay as they are, such as 1 for the inspector view mode and true for library expansion.

In the window, the handler is subscribed with += in the constructor and removed with -= in OnWindow_Closed, before StoreWindowSettings runs, as the comment there requires. Removing a freshly built SettingChangedHandler over the same instance method works because delegate equality compares target and method. The existing behaviour has to survive unchanged. A minimized window state is never written. The table height is stored only in Table view and the list width only in List view. The sort keys are cleared before only the columns that currently have a sort write a value back. Restoring still checks ContainsKey before it overrides a default in SortAndColumnState. PrepareSnippetsListShow and its mirror keep storing the outgoing height or width before they reset the row or column to Auto.

I also need to confirm each mapping against the key rather than copy the old overload order. For example, DateSort must go to UI_SnippetsTable_Sort_DateAdded and the code-length visibility to UI_SnippetsTable_Visible_CodeLength. A swapped pair here would compile cleanly with the new properties too.

Other callers of the old overloads, such as the sync, install, hotkey and editor-font code, probably need the same treatment. I will search for every use of the removed members rather than assume this window is the only one. The tests currently cast the accessor to SettingsStore to read properties. They should go through ISettingsAccessor directly now that the interface has real names, and subscribe with += as well.

A test should pin down that each kind of setting (bool, int, long, double, string, ProxyUsingEnum, HotKey) returns its documented default before any write. It should check that ContainsKey is false for an unwritten key such as UI_Sidebar_Library_Expanded, that a written value reads back, and that each write raises CustomPropertyValueChanged with the key and new value. A round trip of the window layout would catch any swapped pair of keys.